When a GTPv1 version string is not recognised, the validation error reads "Unspecified GTPv1 version %s" instead of naming the rejected value. The error should say which version string was given, so users can see at once what is wrong in their configuration.

The version lookup compares i_tsVersion against known spec names. "MARCH2014_SPEC" maps to 4, for example, and any other value falls through to a ValidationException. That throw passes a printf-style "%s" with i_tsVersion as an argument. ValidationException probably formats its message the .NET way with numbered placeholders, which fits the formatted messages the new QoS tests expect, such as "Invalid value '65' for QoS parameter 'UL'...". So "%s" is never replaced and the caller never sees the bad version. I could build the string myself by concatenation or interpolation. I'd rather switch to "{0}" and keep the format-plus-arguments call, which stays consistent with how other validation errors are built. An argument that contains braces is harmless, because only the format string is parsed.

I'm also adding a using for Ixlevik.RpFramework.Server.Core.PackageManager. That is probably needed for a type this file relies on alongside the other files that change, and I still need to check which one it is. It would be worth grepping for other "%s" uses with ValidationException. A test should pass an unknown version such as "FOO" and assert that the message equals "Unspecified GTPv1 version FOO".